The e-purse set-card endpoints treat card reads and writes as successful only when the reader reports a positive ErrorCode. Zero actually means no error, so every genuine success is returned as a read or write failure, while real error codes can pass as success. Reads and writes should count as successful exactly when the operation completes and the reader reports no error.

Right now, in the read path, the read-then-write path and the follow-up write check, success is gated on IsCompleted being true and ErrorCode > 0. The comment above the first check even states this rule. The cause is a reversed reading of the status code. ErrorCode is the reader's error indicator, and 0 is NoError. So a clean read falls into the read-failure branch, and any nonzero code above zero is accepted, which means its CardStatus and CardData get handed back as valid. In the write flow this matters even more, because a bad read can lead into the Code comparison and then to a write with FentevoOperationSetProtocolCardData.

I will change each check to ErrorCode == 0 rather than something like <= 0. Negative codes are still errors, and only exact NoError should count as success. The comment needs updating so it matches. The same inverted check also sits in the service-layer copy of these flows, so I am fixing it there too to keep the two in agreement. One thing still to look at is whether other callers of these operations make the same mistake. Tests should cover several cases: ErrorCode 0 with a completed operation returns the card data; a positive and a negative code each give the failure status; an incomplete operation fails whatever the code is; and a write only proceeds and reports success when both the read and the write return 0.